The chart decimation loop tracks the lowest and highest value of each block of samples for voltage, current, temperature and power. The variable names say the opposite of what they hold: the "top" ones hold each block's minimum and the "btm" ones its maximum. A comment has to warn readers about it. This is easy to misread when changing how extremes are ordered or drawn. I want the names to say what they hold so the warning comment can go. Charts must look exactly as they do now.

Right now the loop walks the samples in blocks from j up to kk, with kk clamped to end_idx. For each block it seeds eight ValueIdx locals from sample j. Those are t_v_top, t_v_btm, t_a_top, t_a_btm, t_t_top, t_t_btm, t_w_top and t_w_btm. It then scans the remaining samples. A value below the "top" entry replaces it, and otherwise a value above the "btm" entry replaces that one. So "top" is the running minimum and "btm" the running maximum. A comment in the loop says so outright. Afterwards the two extremes go into chartv_buf, charta_buf, chartt_buf and chartw_buf at i and i + 1, in file order by comparing their idx fields.

The cause is only naming. On a chart, "top" suggests the high value, and here it is the low one. The logic is right, but a reader fixing the ordering step or the power extremes can easily swap the meaning. The comment admits the trap but does not remove it.

I will rename the locals to t_v_min/t_v_max, t_a_min/t_a_max, t_t_min/t_t_max and t_w_min/t_w_max, keeping each role exactly where it is. Each old "top" becomes "min" and each "btm" becomes "max". I could instead keep top/btm and swap which variable holds which extreme. That would touch the comparison and ordering logic, with more risk for no gain. It would also keep names that hint at screen position and not value. Straight renaming changes no control flow. The "Despite the names" comment then goes, since the names are no longer misleading. I keep the nearby comment about the else-if, because it still describes real behaviour. The comments on block clamping, file-order writing and power extremes stay too.

I checked the edge cases so I can be sure nothing shifts. Both extremes start at the same sample, with the same idx and value, so a block where nothing moves writes that value twice. The order check uses <=, so when the idx values match the min goes to slot i. The else-if cannot lose a maximum. The max is always at least the min, so a value below the min cannot also be above the max. For power, t_w_max is still seeded by copying t_w_min after its value is set from Math.Abs(V * A) of sample j. That copy must follow the renamed variable, or the max would start uninitialised. The ternaries that fill chartw_buf keep the same structure, with min and max in the places top and btm held.

Nothing outside this block needs to change. The locals are declared just before the loop and used only inside it, and ValueIdx keeps its idx and value fields. I still need a quick search for any other top/btm naming in the file that pairs with these, so the wording stays consistent. I would probably not rename anything beyond this loop in the same change.

A test should pin down that behaviour is unchanged. For a fixed pVAT array, with start_idx and end_idx set so several blocks form, chartv_buf, charta_buf, chartt_buf and chartw_buf should hold the same values before and after. It should include a block where the minimum comes after the maximum, so the ordering branch is checked. It should include a flat block, where both slots get the same value. And it should include a block with negative current, so the |V*A| power extremes are checked.